Slideshow tests that run after an earlier test's main window has closed do not start from the newest photo the way a fresh program start does. The helper that revives the picture scan needs to reset this too, so each test opens on a predictable first photo and photo-stepping assertions hold.

Revive currently uses reflection to set only the private static `alive` field of `mibeno.PictureList` back to true. The class probably keeps its position in the photo list in static state as well, in a field named `photoIndex`. That field survives from one test to the next in the same process. A test that steps through photos with next/prev, such as the new navigation test, would then begin wherever the last test left off, and its assertions would depend on test order.

The fix is to reset `photoIndex` to 0 next to `alive`, looking the type up once and reusing it. Zero should mean the newest photo, as it does at a fresh start, but I still need to confirm that in PictureList. I use reflection here for the same reason as with `alive`: the field is private, and I don't want to widen the product API just for tests. A check worth having is that a screen revived after another test shows the same first PhotoPath as one built in a clean run.